When the same bordered background is applied to several views at once, the views do not each show a correct rectangle with its border. The background seems tied to only one view's size. Every view passed in should show its own properly sized, bordered background.

Right now the method builds one GradientDrawable up front. It sets the rectangle shape, zero corner radii, the fill colour, and a stroke whose pixel width comes from the first view's Context. Then it assigns that same instance as Background to every view in viewsToApplyBackground. A Drawable holds a single set of bounds, and each view that uses it resets those bounds to its own size. When the views differ in size, or get laid out at different times, they fight over the bounds. The border and fill end up drawn with the wrong dimensions on all but one of them.

The fix is to build a fresh GradientDrawable inside the loop for each view and convert the stroke width with that view's own Context. Calling Mutate or using ConstantState.NewDrawable would also avoid sharing, but a plain new instance per view is simpler and the setup cost is small. The null and empty guard stays as it is. A test should apply the background to two views of different sizes and check that each Background is a distinct instance whose bounds match its own view.